Saving a MeetingRole builds its SQL fragments differently from the other models. The value list is joined with "<::>" instead of commas, and the meeting role name goes into the match-condition string as a bare comma-prefixed value rather than a column=value condition. The upsert helper then gets malformed input. Both strings should follow the same conventions as the other models.

Right now the method builds four strings in step. vExec holds the column names and vCol the "Column=value" set clause, both comma-prefixed. vColumns holds the values joined by "<::>". vValue gets only ",MeetingRoleName's value". The values string is the odd one out: other models build their value list with ", " before handing it to the SQL helper. vValue also looks like it feeds a match or where condition, but a leading comma and a bare value can't serve as one. In the models I'm touching alongside, where-strings are built as " AND [Column] = value" and the leading " AND " is cut off with Substring(5).

So I'll switch every vColumns append to ", " and make the name entry " AND MeetingRoleName=" plus the value. vExec and vCol stay as they are. I'm not reworking vValue into something richer; I'm only matching the existing convention.

I still need to check a few things:
- The appends before MeetingRoleName, around the key column, use the same prefixes.
- The code that consumes vColumns and vValue strips the right number of leading characters, now that the prefixes have new lengths.

A test should save a sample MeetingRole and pin down the exact column, value, set and condition strings passed to the helper.